Trim the service tests. One test checks that the yes/no widget still loads and unloads cleanly when its Lua script defines none of the functions the widget expects. That case is not one we want the suite to pin. The suite should keep covering the real yes/no dialog flow and drop this edge case.

The test in question is LuaScriptWithoutItsFunctionsStillLoads. It boots the host and registers a loader on GameScript's global state that serves "x = 1" for the name "bare". It then loads the UI/UI_Yesno widget with that script and runs the engine for 0.1 seconds. It asserts that the widget is active, unloads it, and expects the widget to be gone with no ERROR lines in the log. This is a bare-script path that the game itself probably never takes. The yes/no test just before it already covers loading, answering, closing, and the absence of ERROR logs with the real script. I am dropping the test rather than rewriting it, and the sibling test files are being pruned in the same spirit.

Once the test is gone, System.Text is no longer used in this file, because Encoding.UTF8 appeared only in that loader. The using has to go with it. The yes/no test's closing assertion that nothing logged starts with "ERROR" must remain intact. Nothing new needs testing here. The file should compile cleanly, and the other service tests should still pass.